The asynchronous item mapper contract now lets callers pass a cancellation token, but the private mapper inside the cashier logs repository, which maps between CashiersLogBusiness and CashierLogs in both directions, still has the old method shapes. It needs to satisfy the updated contract for single-item and list mapping so the project builds and this mapper can be used like the other mappers. Existing callers that do not pass a token must keep working with unchanged mapping results.

The nested private class mapper implements IItemAsyncMapper in both directions. Each MapAsync takes contextGuid, source, an optional destination and an optional tranName, copies fields inside a try block and returns the destination. Each MapListAsync hands the work to MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. The interface now probably declares a trailing cancellation token on these methods, so these four signatures no longer match it. The same change is needed in every other implementer, such as the index field mappers and the compact customer mapper.

I am adding the token as the last parameter with a default value, not as an overload. An overload would double the methods on every mapper. A trailing optional parameter keeps positional calls like the ones to MapperUtilities compiling, and a call with no token behaves as before, because the default token is never cancelled. I write the type as System.Threading.CancellationToken in full, as the other mappers do, so this file needs no new using directive.

For now the mapping bodies and list delegation stay the same, so the token is accepted but not yet used. Whether MapperUtilities.MapListAsync can take the token, so list mapping can stop early, still needs a look. A test should check that both directions of this mapper still satisfy the interface, and that mapping a single item and a list gives the same results with and without a token.